The Generate Next Level wizard refers to file-type, dialog-flag, dialog-type, help-page and message-type values by names that probably do not match what the shared constants actually define. One resource-string lookup is also written without the qualification used elsewhere in the form. The form should use the same names that the other wizards use, so that it builds and behaves consistently. Browse should still open an Open dialog for Visio XML drawings, Help should open the Next Level help page, and validation problems should still be reported while keeping the user on the current step.

The wizard talks to shared helpers in several places. The Browse handler calls `frmMain.DefInstance.GetFile` with `trFileType.trFileVisioXmlDrawing`, `trDialogFlags.trOFNFileMustExist` and `trdlgType.trDlgFileOpen`. The Help case calls `OpenWebPage` with `enumWebPage.trPNAEGenerateNextLevel`. Every validation message goes through `gEventProgress.ReportEvent` with `enumMessageType.trWarning`. These paths are the unselected-maps check, the maps-closed check, the invalid page name, the invalid map file and the `CircularityException` catch. The invalid-map-file message also reads `enumResourceStringID.trIdDRMValidMapFileMsg` bare, while its neighbours qualify the enum with `AssemblyConstants`.

The sibling wizards have the same symptom. The planning chart, end-to-end and replace-shape forms each use their own spelling for the same concepts: `trFileVisio`, `ptVdx`, `Stencil`, `ESB_Open_Type`, `ptWarning`, `enumerrmsg` and so on. That pattern tells me these names were never checked against the real enums. They probably do not resolve, so the fix is to switch each reference to the members the constants actually expose, not to add aliases. Adding aliases like `trWarning` would only spread the inconsistency further. It would also leave every form free to go on inventing its own names.

Each value maps as follows. The file type becomes `intVisioVDXFiles`, which matches the "Select Visio Xml Drawing" title. The dialog type becomes `intOpen`. The old flag name said the file must exist, and `intSelectTHEFile` is probably the matching member, since the replace-shape form maps its must-exist flag the same way. The planning chart instead uses `intOkayIfExists`, because that wizard may create its target. I should confirm the exact semantics of both flags in the constants before relying on them. Help becomes `trGNLHelp`, following the `tr…Help` pattern the other forms adopt.

For the message type there is no member that reads as a plain warning alongside `trException` and `trMessage`. The other validation messages in the end-to-end and replace-shape siblings map to `trException`, so I use that for all five reports here. The unqualified resource ID gets the `AssemblyConstants` prefix so it resolves the same way as the others. One thing needs a look: how `ReportEvent` treats `trException` compared with whatever the intended warning level was. It may show a different icon, log differently, or behave differently when no UI is listening. The control flow around each report stays as it is. `blnCollectionBuilt` is still set False on the two step-2 failures, `blnSave` is still set False on bad page or file input, and focus still returns to `txtPage` or `txtFile`. The circularity catch still falls through to populate the map collection.

A test should first pin down that the form compiles against the constants. Then Browse should show an Open dialog filtered to Visio XML drawings and only accept an existing file. An empty result should leave the registry path alone. Help should open the Next Level page. Each validation failure should raise exactly one event of the chosen type without advancing the wizard. A circular map structure should report its message yet still continue to build the collection.